The code that builds the SceneManager, with its five backdrops, their clouds and their props, is copied in full into both the menu scene builder and the game scene builder. Any change to the backdrops must be made twice, and the two copies can drift apart. The backdrops should be built the same way from one place.

Today the menu scene builder and the game scene builder each create a "SceneManager" object and attach a SceneManager component. Each fills `scenes` with Var.MAX_SCENE_COUNT children named "scene" + i, gives each child a "clouds" child with EffectCloud, and calls EnvironmentProps on it. The two loops are identical. The game builder then keeps using the environments object, hanging a "signs" child with signMgr under it. The menu builder doesn't use it afterwards.

I'll move the loop into one static helper in this partial class, next to EnvironmentProps, and have it return the root GameObject. The game builder needs that root for its signs, so a helper that returns nothing wouldn't serve it. The menu builder can simply ignore the return value. The hierarchy and names must stay exactly as before, since other code probably finds the backdrops through `scenes` or by name. A test should check that both scenes still get a SceneManager with MAX_SCENE_COUNT scenes, each with a clouds child carrying EffectCloud, and that the game scene still has "signs" under it.